The summary comment in ButtonGlyphs explains that the index constants must match the order of the Clone calls in Add. It sits above the ApplyGlyph path string, though, so tooling and readers tie it to the wrong member. It should describe the Apply, Reset, SectionBefore and SectionAfter indexes it documents.

At present the XML doc comment that warns about index ordering comes straight after the class opening brace. That means it is attached to ApplyGlyph, a const path string, and not to the integer indexes. An IDE hover over Apply or Reset shows nothing, while a hover over ApplyGlyph shows a warning about list indexes that has nothing to do with it. The fix is to move the same comment down so it sits directly above the internal const int Apply. Its wording stays as it is. I also considered splitting it or copying it onto each index constant. I rejected that because the warning is about the group as a whole, and one block heading the four constants reads best. Nothing about behaviour changes and no values move, so no test is needed.

In another file, DevExtraSectionKeys is being renamed to StartOnlySectionKeys, which is a separate readability cleanup.